In ContentStack, the private Show and Push methods name their ContentController parameter `t`. The one-letter name reads like a generic type parameter and says nothing about what the value is, so the navigation logic is harder to follow. Please give it a descriptive name throughout both methods, with no change to how screens are shown, pushed or deactivated.

Show takes a ContentController and an accumulative flag. When the stack is non-empty and not accumulative, it returns early if the top is already that controller. Otherwise it records the old top's name and deactivates it. It then calls Push, activates the controller, and raises OnScreenChanged and OnScreenChangedStack with its name. Push ignores a controller already on top and pushes one not yet in the stack. For one that is deeper, it pops and deactivates entries until it reaches that controller or null, then pushes it back. Both methods call this argument `t`. That name hides its meaning, and it sits oddly next to the local `tab` in Push's unwinding loop.

I'm renaming the parameter to `screen`. It matches the `screens` array that the index-based Show overload reads from, and it describes what the stack manages. The change is purely a rename inside these two methods, so no behaviour changes. Every reference has to be updated consistently: the equality checks, the Contains and Push calls, the loop condition, Activate, and both event invocations. Both methods are private, so no callers elsewhere need adjusting. Existing behaviour is the thing to preserve, so re-checking any navigation tests is enough.